Menu button handling is inconsistent across the project. Some screens test for a release through `ButtonState.Up`, others use `KButton.KButtonState.UP`, `KButton.ButtonState.CLICKED`, `KStateFlag.None` or `StateButton.Down`. So buttons behave differently from screen to screen, and the several overlapping enums are hard to keep straight. The kart shop's back, power-shop, buy, select, next and previous buttons should react to the same single "pressed" state that the rest of the UI uses, so every menu button fires the same way and only one button-state vocabulary remains.

In the kart shop's update logic, each button is tested with `State == ButtonState.Up`. That covers BackButton, PowerShopButton, BuyButton, SelectButton, Next and Prev. Other scripts test the same idea against different enums: `KButton.KButtonState.UP`, `KButton.ButtonState.CLICKED`, `KStateFlag.None` and `StateButton.Down`. The cause is that several button-state types exist side by side. Each screen uses whichever one it was written against, so the meaning of "this button fired" drifts between release, click and down.

I am settling on `StateButton.Pressed` as the one state that means "act now", and the kart shop's checks move to it. One alternative would be to map each old value one-to-one, so release stays release and down stays down. That would keep the enums multiplied and keep the behavioural split, so I prefer a single meaning. The other scripts are converted the same way, and some of their comments change from "release" to "press". The kart shop's surrounding guards stay as they are: the early return while MoreCoins is active, `timer.Check()`, the `activeInHierarchy` tests and the comparison of `currentCoins` against `CurrentKart.cost`. Only the state comparison changes.

Edge cases: if `Pressed` is reported for more than one frame, Buy could charge twice, and Next/Prev could instantiate several animation objects. This depends on how the button component clears its state, which still needs a look. A test should confirm that one tap on Buy spends `CurrentKart.cost` exactly once. It should also confirm that Next and Prev each advance a single step, and that Back and the power-shop button toggle visibility once per tap. Any remaining references to the old enums elsewhere still need to be found, or the build will break.